In the Compliance Hub, exporting the GSTR-1 portal JSON ignores the GSTIN picked in the GSTIN chooser. For a company registered under more than one GSTIN (for example, a head-office GSTIN plus a branch's GSTIN in another state), the exported file does not belong to the selected registration. The GSTR-1, GSTR-3B and CSV downloads already respect the chosen GSTIN. Export JSON should do the same, so that the file it produces is exactly the return the server builds for that GSTIN and period. Otherwise users would upload the wrong registration's data to the portal.

The portal-JSON fetch in ComplianceHubViewModel builds its request from only the company id, the return type, FromDate and ToDate. The comment there says so: unlike the GSTR-1, GSTR-3B and CSV downloads, it does not send the chosen GSTIN. The other downloads already treat ChosenGstin as part of the query, so this export path is the odd one out. With a second GSTIN on the company, the server has no way to know which registration the user means. Whatever it falls back to, the JSON probably will not carry the branch GSTIN the user picked.

The fix is small. I append a gstin query parameter when ChosenGstin has a value, escaped with Uri.EscapeDataString, and send nothing extra when it is null, so single-GSTIN companies keep today's request. I could instead pull the GSTIN out of the returned document or patch it into the JSON client-side. That would hide the mismatch instead of asking the server for the right return, and the filings inside would still be wrong. Matching the sibling downloads keeps all endpoints driven the same way. The comment also needs updating to say the GSTIN is now sent. The file name still carries only the month and year of FromDate, which I'm not changing here.

Edge cases: GstinChoices entries carry more than the bare GSTIN (the test picks by StartsWith), so ChosenGstin has to resolve to the plain GSTIN string before it goes into the query. I'll need to check that it does. The endpoint must accept a gstin parameter on portal-json the way it does for the other reports. That still needs a look on the server side before I rely on it.

The test should be end to end through the real UI. I onboard a fresh company registered in Karnataka and add a Maharashtra branch with its own GSTIN through the branches API. Then I open the Compliance Hub, set the From and To pickers to TrialDay and the month end, and select the branch GSTIN in the ComboBox bound to GstinChoices. After clicking "Export JSON" and waiting for the modal, the test asserts two things. The parsed content's gstin field is the branch GSTIN. The whole document also deep-equals what the portal-json endpoint returns when asked directly with that gstin and period. That second check proves the GSTIN and the dates both reached the request.